The image preview window has little test coverage beyond scrolling. Several of its features can break without any test noticing: texts read from the strings file next to the program (with the built-in English texts as fallbacks), editing a page in an outside editor and loading the change back, deleting pages, refitting the page when the window is resized, fitting a page whose shape matches the view, and zooming in on very small pages. I want tests for each of these behaviours, so that regressions in the preview, which users rely on to review and fix scanned pages, are caught.

The preview tests I have stop at scrolling. They drive the main window through the Workspace helper: they open a folder of generated pages, double-click a tile, run steps against the ImagePreview, and collect the message boxes that appear. That harness already covers most of what I need. The untested features are the ones most likely to break when the preview code is touched: localized texts, the external editor round trip, deleting pages, and the fitting and zoom arithmetic.

For texts, I write a strings file with only two keys. The title should use the German page format with the page counter, "Next" should read "Weiter", and "Previous" should fall back to "Previous Page". That covers the override and the default in one test. Whether the INI lookup handles sections, spacing, quotes, '=' inside values and truncation belongs in a separate small test of GetPrivateProfileString, not in the preview tests.

The editor tests are the hard part. One test names the editor through SetEditorOption, using a stub "mspaint" in the stubs folder. The other puts the stubs folder at the front of PATH, and restores PATH in a finally block. After EditPage the stub recolours the page, and the preview has to ask "This image file has been changed by another program.Do you want to load the modified version?". I pin that wording exactly as the program shows it. The test then waits for the tile thumbnail to change and checks that the shown image and the saved page carry the new colour. It also checks that exactly six files remain, which means no temporary copies are left. The second case is the tricky one: the user moves to the next page while the editor is still running. The edited page 2 must still be saved, its .thumb file must change, and the "2_WIL_temp_1.png" file must be gone. That case exercises the watcher thread and not the preview's current page.

These tests need changes to the Workspace helper. The change prompt comes from the watcher's thread, so setting DialogResult directly from the test timer's thread is wrong. I answer through form.BeginInvoke instead. Because that answer arrives later, checking DialogResult == None could make the helper answer the same box twice, so I track the forms already answered in a set. Boxes that only have an OK button get OK, not the configured Answer. The watcher disposes the shown image before the new one loads, and a repaint in that gap throws on the window thread. I collect those errors through Application.ThreadException so the run goes on. StubPath moves from Location to CodeBase, probably because the test runner shadow-copies the assembly, and then the relative stubs path would resolve wrongly.

Deleting the middle of three pages should show the next page as "Page 2 of 2" at 200×200, relabel the tiles 1 and 2, leave only the files for pages 1 and 3, and set numOfUserCtrl to 2. Deleting the only page should close the preview, show two messages, and leave no tiles and no files.

For fitting, I resize to two sizes and compute the expected rectangle myself: the height is the client area minus the ToolStrip, the width keeps the page's aspect ratio, and the page is centred horizontally. I also assert that the smaller window gives a smaller page. A page at exactly twice the view size in both directions has the view's own ratio, so it must fill the view exactly, with no rounding gap. To get the view size I measure a probe ImagePreview. An 8×8 page zoomed in must become 10×10, square, and not get a distorted shape from rounding.